The connection-point setup in the event-sink initialization casts the connection point it just retrieved to its own interface type before storing it. That cast does nothing and only adds noise. The assignment should read plainly, and behavior must stay exactly the same.

In the init routine, `pCP` is declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and filled by `FindConnectionPoint` through an out parameter. The result is then stored in `m_ConnectionPoint` through an explicit cast to that same interface type. Because the static type already matches, the cast cannot change the value or fail. It is redundant and makes a reader wonder whether some type conversion is going on.

The fix is to assign `pCP` directly. I am assuming `m_ConnectionPoint` is declared as that same interface, since the existing cast targets it, but that still needs a quick look. Nothing else changes: the GUID bytes, the `FindConnectionPoint` call and the reset of `m_aEventSinkHelpers` to a fresh `ArrayList` all stay as they are. If the lookup leaves `pCP` null, null is still stored, just as before. No new test is needed beyond confirming the file compiles and any existing event advise and unadvise paths still work.